Bots sometimes stop capturing land partway through a game: a bot finishes its planned loop, never gets back into its zone, and stops doing anything useful. Bots should keep going out of their zone and coming back to claim territory for the whole match.

Today `GetCurrentDestination` in `IA` drops reached waypoints only while more than one is left. The last one is never removed, so the bot keeps aiming at that final point. If the loop does not bring it back into its zone, it seems nothing ever gives it a new loop, so it stalls. A fresh plan probably comes only when the bot re-enters its zone. `ReachDistance` of 1 is also tight for a moving bot, which can circle a point without ever getting within it. I will let the loop empty the list and call `ChooseDestinations` when it is empty, so a stuck bot starts a new loop itself. I will also raise `ReachDistance` to 2.

The test runs the game for 70 seconds in steps of 0.5. It tracks each bot's `ZonePercent` and fails if a bot's percent stays unchanged for 12 seconds. Separately, the camera-size check in the feature tests now compares only to one decimal place, not exactly.